In the town living room, moving a placed interior onto a big floor already holding another interior of the same size should make the two trade places. The server must hear about both new floors in one change request, the screen must show each piece on its new floor, and the room must return to normal mode. A tap on a small floor, which is a different area, must not trigger a swap.

The existing tests in this class cover moving a sofa and a room whose big floors are all full. Nothing yet pins down a swap between two occupied floors. That is where I expect the gap: the move flow probably reports only the piece being moved, or refuses an occupied floor. In that case the server thinks the table still sits on f3 while the client shows the sofa there. What I want is one town_parts_change_api call whose town_parts_list holds both entries: the moved sofa (101) going to f3 first, then the displaced table (103) going to f1. I will compare the form keys by index so the order is fixed too. After the call, the Interior under f3 should carry the sofa's MHouseItemId of 1001, and the mode should be back to UpdateMode.Normal.

To build the fixture I take the sofa's line from the stock town_main_top_api.json, make a copy, and rewrite its floor, ids, item id and name into a wooden table on f3. The table takes one cell, the same as the sofa, so a swap is size-legal. The test also clicks small floor s1 before f3. A floor in a different area must not become a swap target, and it must not end the change mode early, so the later f3 click still counts. I will need to check the floor-selection and send code so that both parts go out together.